Only the first six analog inputs can be reached by channel number. Asking for inputs 7 to 11 returns nothing, so their configuration cannot be shown or used even though the controller has eleven inputs. Separately, the communication check can report a connected controller when the current probe got no reply, because a reply from earlier traffic still counts. Both should be fixed.

GetAinN maps a channel number to the matching Ain field under Program.ConfigData.OtherData.模拟输入, but it stops at Ain6. For any other number it returns null, and its doc comment tells callers to check for that. Since the config object holds Ain7 through Ain11, I am extending the same if/else chain to 11 and updating the comment to say 1 to 11, one per analog input. A reflection lookup by name or a table would be shorter, but the explicit chain matches the current style and will not compile if a field is missing. I still need to check callers that loop over channels, because they may have a bound of 6 that has to move to 11.

checkCommunication sends RSBR and then tests isValtabexDeviceResponse. The receive handler sets that flag but nothing clears it, so any earlier reply keeps it true. I am resetting it to false before the read so that only a reply to this probe counts. A test should check that a silent controller now reports failure even after an earlier good reply, and that GetAinN returns null for 0 and 12.